The save-result enums for our cadastro screens name the same outcomes differently. Locais, TiposProdutos, TiposVeiculos, TiposOcorrencias and Produtos each use their own words for "invalid characters", "already exists", "required field empty", "not found" and "success". Examples are CamposComCaracteresInvalidos vs caracteresInvalidos, and Consistido vs SemErros. Some names are lower-case. Anyone writing or reading a form's Select Case has to look up each enum. The results should use one consistent naming across entities. The locations form should match that scheme, and its messages and behaviour should stay the same.

Today the locations form switches on nResultadoAlteracao. That value comes from bllLocais.AlterarLocal, or from the matching insert call, and the form matches it against Locais.ResultadoGravacaoLocal members. Those members are CamposComCaracteresInvalidos, LocalJaCadastrado, CamposObrigatoriosNaoPreenchidos and Consistido, alongside UsuarioNaoEncontrado. The other entities use different words for the same ideas. The shared scheme names the field first, then the condition: DescricaoCaracteresInvalidos, DescricaoJaExiste, DescricaoVazia and OK. For Produtos it follows the same pattern with Codigo. Here I only rename the members this form references, so each branch shows the same message and focuses txtDESCRICAO as before. The OK branch still refreshes the list grid before closing.

A generic name like CaracteresInvalidos would be shorter. I'm choosing the field-prefixed form because Produtos has to distinguish code from description, and one pattern everywhere is the goal. UsuarioNaoEncontrado stays as is. The TiposOcorrencias enum keeps usuarioNaoEncontrado lower-case, so full normalisation isn't part of this pass.

The enum in the Locais business layer has to be renamed in the same pass, or this form won't compile. Any other consumer of ResultadoGravacaoLocal probably needs a look too. If the enum values are persisted or compared numerically anywhere, the renames have to keep the underlying values. A test should pin down that each business-layer failure condition still maps to the right member: empty description, invalid characters, duplicate description and success. It should also check that only OK leads to the form closing.